The price-validation helpers in TransServer, CheckTotalPrice and CheckPrice, copy their parameters into pointless local variables (str, edtPriceA, edtCountA, edtTotalPriceA) and then use those copies everywhere. This makes the methods harder to read and invites mistakes, because a reader has to trace each alias back to the parameter it mirrors. Please tidy these two methods so they work directly with their parameters. Behaviour must stay exactly the same: the same fields are read and reformatted, and the same warning messages appear with the same text.

CheckTotalPrice and CheckPrice validate text typed into Windows Forms text boxes. CheckTotalPrice trims edtTotalPrice.Text and tries to parse it. When parsing fails, it shows a message box that starts with the price name. CheckPrice does the same for the unit price, parsing it as a float and writing it back formatted with "f2". It then checks the work count. When checkTotalPrice is true, it also parses and reformats the total. Every failure shows a warning whose prefix is the caller's priceName. The trouble is that both methods first copy priceName into a local str, and CheckPrice also copies each TextBox parameter into an "A"-suffixed local. The bodies then use these copies in place of the parameters they mirror.

The copies add nothing. A string is immutable and a TextBox is a reference, so str and edtPriceA point at exactly the same objects as the parameters, and the methods never reassign them. I could rename the aliases to something clearer, but the simplest fix is to drop them and use priceName, edtPrice, edtCount and edtTotalPrice directly. This leaves one name per value. I'll keep the working local str1. It really is reassigned as each field's trimmed text is checked, so it does a different job from the aliases.

Here is what has to change. I delete the str declaration in both methods and the three TextBox aliases in CheckPrice. Each message box that builds its text from str now concatenates priceName, and every read or write through an alias goes to the parameter instead. The message text itself stays the same, including "费用必须是数字", "单价必须是数字" and "工作量必须是整数". CheckPrice has a catch block in the total-price branch whose body falls outside what I've looked at. I still need to check it for any leftover reference to str, because once the declaration is gone that would fail to compile. The same goes for any other remaining use of the aliases further down the method. The compiler will report these if I miss one.

Tests should pin down that nothing observable changes. A non-numeric unit price should return false and show a warning prefixed with the given priceName. A valid price such as "3.5" should be rewritten to "3.50" in the same TextBox that was passed in. An empty field should skip parsing. The total should be reformatted only when checkTotalPrice is true.